The map cell type ids (empty ground, the player, walls, spike walls, monsters and so on) are written as bare numbers like 5000, 5001 and 1000 throughout the gameplay scripts. The follow-block script, the map loaders and the player controller all repeat them. Readers have to remember what each number means, and a typo or a future renumbering would break behaviour silently. I'd like every script to refer to these ids by a readable name defined in one shared place, with gameplay and saved map data behaving exactly as they do now.

In the follow-block script, Obs_follow builds moveIndexList by walking along a row or column from its own cell. It reads mapArray at each step and keeps going only while the cell is 5000 (empty ground) or 1000 (the player). Any other cell rejects the whole line. Operation then switches on the type of the next target cell. For 5000 it tweens there, frees the old cell, and writes its own mapType and gameObject into the new cell. For 5001 it tweens there with "DestroyThis" as the callback and frees the old cell, but it never claims the new one. For 1000 it triggers PlayerCtrl.DetectionDie and then moves the same way as for empty ground. Every one of those ids is a literal, and the same literals sit in LoadMapCtrl, MapCtrl and PlayerCtrl.

The problem isn't a wrong result but fragility. The meaning of each number lives only in scattered comments, and some of those comments disagree. In this file the 5001 case is commented as the goal (终点), while PlayerCtrl calls 5001 a stop block and the map loaders call it a wall. Nothing keeps the values consistent across scripts either. I want one shared definition on BaseConfigs, since every script already reaches the map through Singleton<BaseConfigs>. Each use site should then read as intent: MAPTYPE_NONE, MAPTYPE_WALL, MAPTYPE_PLAYER, plus the spike, monster and electric-net ids the other controllers use. Shield prop id 2002 in PlayerCtrl gets the same treatment.

The names have to be const int and not static readonly fields or an enum. They appear as switch case labels, and C# only accepts compile-time constants there. An enum would also force casts everywhere, because mapArray holds plain ints loaded from map data. Const members are implicitly static, so the call sites use BaseConfigs.MAPTYPE_NONE directly and skip the singleton instance. I'm keeping the values exactly as they are (5000, 5001, 1000, and so on) so existing map files and saves still load unchanged.

Some things should stay as they are. The prefab paths such as "SceneObj/5001", and the ones built from mapArray[i][j].ToString(), are resource names, not comparisons, so they stay strings. They still have to match the numeric values, which is one more reason not to change any value. The 0 and 1001 cases in LoadMapCtrl probably deserve names eventually, but I'd only add names where I'm confident what the id means. I'm naming 5001 as the wall even though Obs_follow's comment says goal. The number is what drives behaviour, so the comment mismatch doesn't change anything.

Every script that compares against these ids needs updating in the same pass: Obs_follow, LoadMapCtrl's two passes, MapCtrl's loader, and PlayerCtrl's move and collision switches. A leftover literal would still work, but it would undermine the point. Duplicate case labels would become a compile error if two names ever collide on the same value, which is a small added safeguard. I still need to search the remaining scripts for stray 5000/5001/1000 comparisons and for code that writes these ids back into mapArray.

A test should pin down that each constant equals its historical value, since everything downstream depends on that. Behaviourally, a follow block on a small fixed map should produce the same moveIndexList as before. It should stop at a wall and free its old cell when moving onto empty ground. Reaching a 5001 cell should destroy it without claiming that cell. Reaching the player should call DetectionDie. Loading a map should create the same objects and rewrite id-0 cells to 5001 as before.